When StartupBooster is started without RallaLia.PKM.Mobilizer.dll next to it, it exits with code zero and says nothing at all. Nobody can tell why it did nothing. It should still end cleanly, but it should report the failure, naming the missing DLL, on standard error so the cause can be diagnosed.

Right now the entry point wraps Application.Run(new StartupBooster()) in a catch (Exception) with an empty body. When the Mobilizer DLL is missing, the resulting load exception is probably thrown from there and then swallowed, so the process exits zero in silence. The existing test, EndsQuietlyWithoutTheMobilizerDll, checks only the zero exit code and asserts nothing about that silence. I still want exit code zero and no crash dialog. The only change is to write the caught exception to Console.Error. That keeps stdout free for the other commands, and an exception's text normally includes the name of the assembly that failed to load. I am not going to special-case FileNotFoundException, because any failure in that block deserves a trace.

In the test helper, Start has to redirect standard error as well as standard output. The test then becomes EndsSayingWhyWithoutTheMobilizerDll. It asserts that the exit code is zero and that stderr contains "RallaLia.PKM.Mobilizer.dll". It reads stderr only after the process has exited, and I expect that to be safe because the output is small.